The processing progress view model has no way for other parts of the app to turn the Cancel button on or off while an operation runs. Some steps cannot safely be cancelled, so senders need to be able to enable or disable that button through the event aggregator.

This view model already subscribes to the processing messages (ProcessingMessageMessage, ProcessingValueMessage, ProcessingFinishedMessage) and updates its own state from them. It also has an IsCancelButtonEnabled property, but nothing outside the view model can change it. A long operation that enters a stage where cancelling is not allowed has no message to send. The cleanest fix matches the existing pattern: add IHandle<CancelButtonEnabledMessage> to the interface list and give it a Handle method that copies message.IsEnabled into IsCancelButtonEnabled. I prefer this to exposing the view model directly to callers, because the other processing handlers are already decoupled this way.

The CancelButtonEnabledMessage type needs to exist with an IsEnabled property. I should also confirm that IsCancelButtonEnabled raises property change notification so the binding updates. A test should publish the message with true and with false and check that the property follows each time.